When converting Java to C#, a Java enum variable can hold null, but the C# output declares it as a plain enum, which cannot. There is an option to convert enum types to nullable types, and it should apply to non-array fields, locals, parameters and return types of enums that stay C# enums. Without this, code that assigns or compares null no longer compiles.

Today the declaration writers in JavaToDotNetSourceFixer emit the bare Java type followed by genericArguments and the array suffix, and parameters get the type followed by typeConstraints and arraySuffix. So an enum-typed variable comes out as plain "Color", even with Options.DeclarationsOptions.EnumTypesToNullableTypes set. I want one helper on TypeFixer that appends "?" only when the option is on, the suffix is empty, SymbolRepository.Current.IsEnumType reports an enum, and the local package does not turn it into a class. Putting the check in one place keeps field, local and parameter declarations consistent. The alternative, patching each site by hand, would let the conditions drift apart. Arrays keep their element type, so "Color[]" stays unchanged.

The same helper goes into field and local declarations, parameters, and return types. For a return type I apply it only when there are no generic arguments, and the line changes only when the helper actually added "?". Tests should check that a field, parameter and return type become "Color?", that an array stays "Color[]", that an enum turned into a class gets no "?", and that nothing changes with the option off.